This service's code is hard to read, and one name is misleading. The duplicate check returns a tuple whose second element is called `objectGuid`. It actually holds the client view path that callers open, so anyone reading the callers misunderstands what gets opened. Vault object types appear as bare numbers (21, 0) rather than named built-in types. There is a misspelled variable, an unused local, several vague names (`ov`, `convs`, `stringLookup`), and some needless wrappers. I want these cleaned up so the code says what it means, with no change to behavior.

`CheckForDuplicatesAsync` returns `(bool hasDuplicate, string objectGuid)`. Its own summary says the string is a path that is filled only when a match exists. The body keeps a `duplicatePath` local, and the callers in the other service pass that value straight to `WindowsFunctions.OpenUrl` or into `DuplicateResultDto`. So the element name is simply wrong. I'll rename it to `duplicatePath` and update every caller that reads `.objectGuid`. Those are the duplicate DTO construction and both the single-vault and multi-vault branches that open the URL. Tuple element names only exist at compile time, so the build will find any caller I miss.

Next are the magic numbers. The conversation lookup calls `GetObjectTypeDefaultPropertyDefinitionIdAsync(vault, 21)`, and both attachment paths call `CreateNewObjectEx(0, ...)`. The comment on the first one even says "Object type 0". I'll cast `MFBuiltInObjectType.MFBuiltInObjectTypeEmailConversation` and `MFBuiltInObjectType.MFBuiltInObjectTypeDocument` to int instead. I still need to confirm that these enum members have the values 21 and 0. The whole point is that behavior stays the same, and a wrong mapping would quietly create attachments or look up conversations under another object type. The comment will be reworded to name the document type.

The rest is local tidying. `contactPersosnsLookupCollection` gets its spelling fixed everywhere it is used. `contactOwnerProperty` is assigned and never read. Before I delete it, I want to check that its indexing into `propertyValuesOfMultipleObjects[i][contactOwnerIndex]` was not quietly serving as a bounds check. Judging by the surrounding `continue` logic, it probably was not. The temp path is built inside `Task.Run` even though it is pure string formatting, so I'll compute it directly. The real blocking work, `mailItem.SaveAs`, stays on `Task.Run`. Lambdas that store into `result` and then return it become expression lambdas. `if (await CreateSFDAttachmentAsync(...))` replaces a throwaway bool. The `$` prefix goes from the two retry messages, since they interpolate nothing.

Some renames are there so the names carry meaning. In `AddFilingObject`, `stringLookup` is the filing object's lookup, so it becomes `filingObjectLookup`. `getObjectTypePropertyDefinitions` reads like a method name, but it is a dictionary from data type to property IDs, so it becomes `propertyIdsByDataType`. That matches the `propertyIdsByDataTypeDict` naming the other service already uses. The `foreach (var item ...) { var property = item; ... }` copy pattern becomes a direct `foreach (var property ...)`, and I'll do the same for `itemInner`. `ov` is reused nearby for an `ObjectVersion`, which makes it confusing as the name of a filtered `PropertyValue`, so that one becomes `filteredPropertyValue`. `convs` becomes `conversationLookup`.

I considered going further, for example pulling the 60-second search timeout or the result limit of 1 into constants. I'll hold back. Those values are documented inline, and this pass is meant to fix names and remove noise, not change structure. The other service gets the same style of cleanup alongside this one. There, a redundant second `GetValueAsLookup()` is replaced with the already-computed `objectClassId`, a property ID 0 becomes the name-or-title built-in, a parameter is renamed to `filingObjectTypeId`, and the 100-character cut uses `EmailProcessingService.MaxTextTypeLength`. That last one is worth checking: the constant has to exist and equal 100, or the prefix-match behavior changes.

No behavior should change, so the tests should pin down existing outcomes. A duplicate check that finds a match should still return true plus a non-empty path that callers open. No match should still give false with a null path. Attachments should still be created as document objects and counted in `attachmentsSaved`. Conversation IDs should still be read through the email-conversation default property. Contact-person filtering should still drop the same indexes and add owners to the customer list. The filing-object lookup should still land on both single-select and multi-select lookup properties.